When the default guild logo entry exists in the resource cache but its sprite is missing or unusable, choosing the default logo still overwrites the current logo images and leaves them broken. It should instead log an error and keep the previous sprites, as already happens when the entry is missing.

Right now `SetDefaultLogo` only asks `dynamicResCacheDict` whether it contains `GuildUIHelper.DefaultLogoResPath`, and if it does, it calls `SetFullPathLog` for that path. The comment says the intent is that a missing default only logs an error and leaves the previous sprites in place. A present but unusable entry, such as a null object or the wrong asset type, still passes the check, so the full-path logo gets replaced with nothing valid.

I'll add a call to `SetBgPreview` for the same path to the condition, after the `ContainsKey` check. The short-circuit keeps the lookup from running on an absent key. Setting the preview now acts as the validation step, so `SetFullPathLog` runs only if that succeeds. I still need to confirm that `SetBgPreview` returns false for an unusable sprite, and whether it changes the preview image before it fails. If it does, the "previous sprites in place" promise is only partly kept.

A test should cover three cases. A valid default sprite should set both the preview and the full-path logo. A key mapped to null or a non-sprite should log the error and leave the full-path logo unchanged. An absent key should behave as before.